The forestry subsidy form definitions no longer build against the current forms library. Page 3 of this form still describes its PDF sections with section type and location type names the library no longer accepts. It also fetches the "dt" table item with a string index on `df.Items`, which no longer works. Other forestry forms have the same kind of breakage. I want this form to compile again and to keep its page-3 layout: a header image, a repeating table area fed by "dt", and a summary band with its image. The columns added to "dt" must still land on the form's own table.

Right now page 3's `DataPagePdf` gets three sections. The first is "p1header", typed `PdfWatermark`. Next is "p1data", typed `PdfTableAllowNewRow`. Last is "p1sum", typed `PdfFooter` and located with `DataPagePdfSectionLocationType.BottomLeft`. Further down, `itemDataTable = df.Items["dt"]` reads the table item back so that columns dt9, dt10 and the rest can be appended to the instance the form already holds. The library's section type vocabulary is now the three names the sibling forms are moving to: `PageHeader`, `Data` and `DataSummary`. `df.Items` apparently no longer offers a string indexer, so both spots fail to compile.

The mapping follows each section's role. The header image becomes `PageHeader`. The table area that receives the "dt" rows becomes `Data`. The footer with the sums becomes `DataSummary`. I keep every name, Location, Size and ImageName untouched so the page looks the same. The other forms use exactly these three names for the same three roles, so this form will match them. I do not want a per-form alias or a helper around the enum.

The location type needs more care. `BottomLeft` has to go, and `Fixed` is the replacement I am choosing. I am not sure `Fixed` measures the point (90, 847) from the same origin. The nearby comment says the footer's Location is measured from the bottom. I still need to check how the renderer treats `Fixed`, and whether that comment and the Y value still hold. It is probably worth comparing with the other landscape forms, which give their footer band as a top-based Y.

For the item lookup, I use `df.Items.First(x => x.Name == "dt")`, which needs `using System.Linq`. I prefer it to `FirstOrDefault`, because a missing "dt" should fail loudly at form construction, not later with a null reference when columns are added. "dt" is added to `df.Items` just before this line, so the lookup should find it. If two items ever shared that name, this would quietly take the first one. The same enum migration shows up in the other forestry forms. There are also a CSV option rename and a dropped skin using, all of which have to change for the project to build.

A test should build this form and pin down what matters. Page 3 should have exactly three PDF sections, named "p1header", "p1data" and "p1sum", in that order, with the types `PageHeader`, `Data` and `DataSummary`. The "p1sum" section should keep its Location, Size and image. `itemDataTable` should be the same instance as the "dt" entry in `df.Items`, and its `Table.Columns` should include dt9 and dt10.